The delegate and reference implementation classes here, such as ApplicationDataSetVersionHandlerImpl and ApplicationDataSetVersionHandlerReferenceImpl, expose a Vtable property for native callers. They do not yet own a populated vtable at a stable address. Each class needs one that holds the standard base slots and then its own method. For delegates the base is IUnknown and the extra slot is Invoke. For boxed references the base is IInspectable and the extra slot is get_Value. Native code needs to be able to call through these pointers reliably.

Each of these static Impl classes has a public Vtable getter and the unmanaged entry points, Invoke or get_Value. What they lack in the class itself is storage for the table and code to fill it. I still need to check exactly what the Vtable getter returns. It is probably meant to hand out the address of a per-class table, so that table has to exist, be filled before first use, and never move.

I'll give each class a static field named Vftbl marked FixedAddressValueType. Its address is then stable for the life of the process and can be taken with Unsafe.AsPointer without pinning or allocating native memory. An explicit static constructor fills the table. It copies the base prefix by reinterpreting the start of the struct as IUnknownVftbl, or as IInspectableVftbl, and assigning from IUnknownImpl.Vtable or IInspectableImpl.Vtable. Then it sets the final slot. This only works if each struct's layout begins with exactly those base slots, so the delegate struct is Sequential and lists QueryInterface, AddRef and Release in that order, followed by Invoke. The Invoke signature has to match the method's real parameters. Here it takes this and one argument and returns an int HRESULT. Other handlers carry extra arguments, such as an out pointer or an AsyncStatus. The reference classes can reuse the shared ReferenceVftbl rather than declaring their own struct. The same shape has to be applied to every other delegate and reference Impl class, including the enum Vtable classes.

Tests should check that Vtable is non-zero and the same on every read. They should check that the base slots match the corresponding IUnknownImpl or IInspectableImpl entries. They should also check that calling through the final slot reaches the managed delegate or returns the boxed value.